The group AI runs too rarely, and its skill drift is wrong. After a late run, the next run is pushed further out instead of catching up on the lost time. The drift's random part is not scaled by deltaSkill, so at 0.05 drift reaches about five times the intended value. AI opponents should update on a steady cadence and drift only by small amounts proportional to deltaSkill.

In GroupAI the update is skipped while dt is under deltaTime. On a run it sets timestamp = t + 2·deltaTime − dt. With deltaTime 0.3 and dt 0.35, a run at t=1.0 puts timestamp at 1.25, so the next run needs t ≥ 1.55. That gap is wider than a run on every deltaTime. Dropping the extra deltaTime gives t + deltaTime − dt. The same case then yields 0.95, and the next run comes at t ≥ 1.25, which absorbs the overshoot. The drift has a similar problem. It is written as deltaSkill·0.9 plus Random.value·0.2, so at 0.05 it spans [0.045, 0.245]. Multiplying deltaSkill by (0.9 + random·0.2) keeps the spread within ±10% of deltaSkill, giving [0.045, 0.055].

I'll update both comments to the new numbers. A test should check the next-run threshold for the 0.3/0.35 case. It should also check the drift bounds at random 0 and 1.